The scale simulator needs to compile against the current scale client and CommonData libraries. When the connection to the scale server pipe fails, the open error should say so. Today it does not show the pipe-error message for that failure, which makes it harder to diagnose.

The file imports `ts_client.ScaleEnums` with a plain using. That only works if `ScaleEnums` is a namespace, but it is probably a type that holds the enums, so its members need a `using static` to be visible unqualified. The code also appears to use `ScaleConst` unqualified, and that type lives in `CommonData`. A single alias to `CommonData.ScaleConst` is narrower than importing the whole namespace and avoids clashing with other names. `Utilidades` already refers to `CommonData.ScaleConst` by full name.

In the open path, the return code from the client is turned into a translated message. The `PipeError` text is tied to `ret == 10`. The client probably reports the pipe failure as 20, so that text is never shown for it. I'll change the comparison to 20. I still need to check that 10 is not used by another branch or meant for a different error, so no message is lost.

A test should force the open to return 20 and check that the exception carries the `PipeError` translation. It should also check that the `WeightBoardError` case still maps as it does now.